When the camera plugin on Android looks up a file path from a content URI, it crashes if the query returns no rows or lacks the path column. It should not crash: it should return no path, and it should always release the cursor.

The method gets the current top activity through IMvxAndroidCurrentTopActivity and queries its ContentResolver for contentURI. It then calls MoveToFirst without checking the result, looks up the column index for projection[0], and reads the string. If the cursor is empty, or the column is missing and GetColumnIndex returns -1, GetString throws. Because Close is called only after those reads, an exception also leaves the cursor open. The fix is to check MoveToFirst and a negative column index, returning null in either case, and to wrap the body in try/finally so Close always runs. A using block would work as well, but try/finally keeps the explicit Close the code already has.

Callers probably need a look to confirm they handle a null path. Query itself returning null is still not guarded. Tests should cover three cases: an empty cursor gives null, a missing column gives null, and the cursor gets closed on every path.